Code and rule files written for the GA Signals block of "100" use its own names for the genetic algorithm's settings: its constraint metrics, fitness targets, run direction (long, short or both), gene types, dynamic step types and dataset validation methods. CGeneticAlgorithm and CGADataSet only know their own enu-prefixed names, so those references do not resolve and have to be translated by hand. The block's names should be accepted as they are and mean the same settings. The few options the block has that the GA has no equivalent for should still be representable.

CGeneticAlgorithm's public types each carry a single naming scheme, apart from one alias in the gene type enum. The constraint metrics run from the profit-per-trade and hit-rate entries to enuMinBIT and enuMaxBIT. The fitness targets run up to enuWildersRisk, enuOmniLanguageFormula and enuEquityCurve. enuRunFor has enuBoth, enuLongs and enuShorts. The gene type enum already has one alias, GT_FLOAT, so that LoadGrid's name for the continuous type resolves. CGADataSet's EnumDataSetMethod has enuAll, enuSymbol and enuTimeSlices. Settings expressed with the GA Signals block's vocabulary, such as PPT, HitRate, WilderRisk, Categorical, enuEDST_HalfYear or NONE and FIXED, have nowhere to land.

I'll follow the GT_FLOAT precedent and add alias members that are assigned to the existing members. Because the values stay equal, anything already stored or compared numerically behaves exactly as before. Writing a separate translation table would duplicate that knowledge and drift out of step with the enums. A few names collide with VB keywords and need brackets: [Long], [Short] and [Date]. Some of the block's concepts map onto one member:
- HitRate and enuAbsHit both go to enuHR.
- BarsInTrade goes to the minimum's constraint, enuMinBIT.
- Formula and VBATarget both go to enuOmniLanguageFormula.

Where the block names something the GA does not measure, I'll give it an explicit new value:
- Accuracy, ProfitFactor, SumPL and NoSignals become 13 to 16.
- glNone becomes -1, meaning no metric.
- The date and dollar-index gene types become 6 and 7.
- Landmark stepping, eLandMarks, becomes 6.

I still need to confirm that none of these numbers coincides with an implicit member value in its enum. The constraint enum has more members above the visible ones, so the count has to be checked there in particular.

There are edge cases. With duplicate values, Enum.GetName and ToString may return either name. Any code that persists these settings by name, or parses names back, needs a look. Select Case blocks and lookups indexed by these enums also need checking, because the new values (13–16, -1, 6, 7) will fall through unhandled until the GA actually supports them. That is acceptable for now, but nothing should index an array with -1.

Tests should pin down a few things. Each alias must equal its original member, for example Quantitative equal to enuContinuous and NONE equal to enuAll. The genuinely new values must be distinct from every existing member in their enum. Existing numeric values must stay unchanged.